In the gradient step of the fusion code, the per-pixel edge strength is held in a variable called `i1`. The name says nothing about what the value is, so the clamping logic is harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now the loop adds the absolute values of the x and y gradients into an int named `i1`. It clamps that to 255 and then to 0, and writes it as a byte into `resultat[j, i]`. The comments above it already explain the value: an approximate gradient magnitude that can reach 2040, with a lower clamp that never fires. The name `i1` hides this. Other files are getting the same treatment, where names like `tmp`, `midpos` or `nbIntruction` are replaced with names that match their meaning. So I'll rename `i1` to `intensite`, in French to match `resultat` and the rest of the code.

This is a pure local rename inside one block. The expressions, clamp bounds and the byte cast stay identical, and nothing outside the block can see the variable. I'll keep the comment about the lower clamp as it is. No new test is needed, but any existing check on edge-image output should still pass byte for byte.